On a new machine the Zyla's camera settings file lives in a Camera\<model> folder that does not exist yet. Writing it there fails before the camera is even opened, so a freshly installed system cannot bring the camera up. Saving a settings file for the first time should just work, creating its folder when needed.

The XML save helper in the Util code does its work and then calls SerializeXML(path, doc) directly. It never makes sure the target directory exists. Camera settings go under Camera\<model>\, and on a new machine that folder is missing, so the first write probably throws a directory-not-found error. I'll have the helper create the parent directory of the full path just before serializing. Directory.CreateDirectory does nothing when the folder is already there, so existing setups behave the same. Resolving through Path.GetFullPath first means a bare file name still gets a real directory, not an empty string. Fixing it in the shared writer covers every first-time settings file, not only the camera ones. Doing it per caller would miss some of them.

The test ConfiguredCameras_AreBuiltAsTheirKindAndOpenedThroughTheirSdk currently points CamIniFile straight into the test folder, which hides the problem. I'll point it at folder\Camera\Zyla_5_5\Zyla_5_5.xml, a nested path nothing creates beforehand. The test should still build the camera with 2560 effective horizontal pixels, and Open should still fail with the AndorSDK3 AT_InitialiseLibrary message. That shows the settings write got through and the failure comes from the missing SDK. I'll update the doc comment to say so.